MySQL and MariaDB result metadata reads wrong on 64-bit Linux and macOS. The native field struct's length fields are C unsigned long, which is 8 bytes there but 4 bytes on Windows. The managed struct uses 4 bytes, so column lengths and every later field come out wrong. It should read correctly on every platform.

This file's MADatabase holds a sequential managed copy of the client library's field struct. In it, length and max_length are declared uint. In the C header both are unsigned long. On Windows that is 32 bits, so the layout matches. On LP64 platforms it is 64 bits, so from max_length onward every offset drifts: max_length, the name/org_name/table lengths and probably the flags and type fields read garbage. I could define a separate struct per platform, but CULong is already sized to the native C unsigned long on each platform, and sizes fine without conditionals. The other MySQL and MySQL8 field structs need the same fix. The lengths array from mysql_fetch_lengths has the same width issue, so it should be read as CULong elements too.

Anywhere that reads field.length or max_length as a uint now has to go through .Value and cast, so those call sites need a look. The cast to int could overflow for very large column lengths, though real values are probably small. While in this file I'm dropping the unused Service.Items usings. A test should check that Marshal.SizeOf of the struct and the offset of name_length match the native layout on both Windows and 64-bit Unix. It should also check that a fetched row's lengths match its actual cell byte counts.